When the target CRS is geographic, the single-point transform in ProjectX hands back coordinates in radians, while TransformList returns degrees. Callers get inconsistent units depending on which method they use. The single-point result should come back in degrees too.

Right now the single-point routine converts its input to radians when SrcCRS.IsLatLong is true, because Proj4CSharp works in radians for geographic systems. It then calls SrcCRS.Transform and copies PntX(0) and PntY(0) straight into HorVal and VerVal. It never checks whether TarCRS is geographic. That means a transform into a lat/long target returns radians. TransformList probably already converts its output to degrees, so the two entry points disagree. A projected-to-geographic conversion is the case that exposes it.

The fix mirrors the input handling. If TarCRS.IsLatLong is true, I multiply the outputs by Proj4CSharp's RAD_TO_DEG, and otherwise I leave them untouched. That keeps the symmetric IIf style already used for the inputs. ElvVal scaling by ElvScl stays as it is. A test should transform a projected point into a geographic CRS and check that the result is in degrees and matches what TransformList gives for the same point. It should also check that a projected target still returns its values unchanged.